In the desktop client, many admin and home actions silently do nothing in a normal build. Examples are adding a dealership or report, managing contact, vehicle or sale lookups, configuration, the parts inbox, vehicle templates and extensions, and opening contact, vehicle, sale or opportunity forms from tool panels. The code that opens these forms sits behind per-form conditional compilation symbols that are not defined, so the buttons click and nothing appears. The forms all exist now. Every one of these actions should always open its form, and the client should compile against them unconditionally.

Right now each click handler in this admin/home form, such as ptb_AddDealership's handler, ptb_ManageContactAssignments_Click, ptb_LookupsSale_Click, ptb_Configuration_Click, ptb_AddVehicleTemplate_Click, ptb_ManageExtensions_Click and ptb_AddReport_Click, wraps its form construction in an #if FORM_Xxx block. Some of the matching using directives are wrapped the same way, for example the Dealership, Report, Contact, Parts and Extensions namespaces. When a symbol like FORM_WizardDealership is missing, the compiler drops the body. The handler still runs whatever follows the block. In the dealership case that means reloading OwnerCompany via GetBFCompany and calling BindFormData(null). In the configuration, vehicle template and report cases it means BindFormData(null). The three lookup handlers and the extensions handler end up empty. The user sees no dialog and gets no error.

The cause is plain. These guards let the project build while the forms were not yet part of it. The forms are present now, so the guards only hide working features. I am removing every FORM_ guard in this file and the paired ones in the other tool panels, Home, and the sale form. The option of defining all the symbols in the project file is the other route the code suggests. I prefer not to take it: it keeps dead configuration around, and any build profile that forgets a symbol brings back the same silent no-op. Deleting the conditionals makes a missing form a compile error rather than a dead button. That is the failure mode I want.

I need to watch ordering inside each handler. After unguarding, the dealership handler shows the wizard modally and only then refetches the owner company and rebinds. That is the intended sequence, because ShowDialog blocks. The parts inbox is different. It calls LaunchForm with the owner contact rather than ShowDialog, so it is non-modal, and that stays as it is. In Home, the compound guard FORM_CompanyForm && FORM_ContactForm && FORM_VehicleFormBase && FORM_EditProductDialog around the command dispatch also goes. With it goes the guard around CreateFormExpenseSupplier and its siblings, which the dispatch calls. Removing only one side would fail to compile, so both must go together. The FORM_ReminderDialog guard around both the timer usage and ShowReminderDialog has to be removed in step for the same reason.

Other places need the same cleanup. The tool panels that create a customer contact or company currently return null when the guard is off. Once unguarded they return the new object when the dialog result is OK. The command handlers for contact/company view, vehicle view, sale view and opportunity view get unguarded too. The sale form's finance-company branch now really opens CompanyForm. I still need to check the project for any remaining FORM_ symbol so none is left half-removed. I also need to confirm each referenced form type, for example LookupsContactForm, LookupsVehicleForm, LookupsSaleForm and ConfigurationForm, resolves through the usings now present.

For edge cases, when a dialog is cancelled the dealership, configuration, vehicle template and report handlers still rebind, which is harmless. For the unguarded create-contact paths, a cancel still falls through to return null. Callers already handle null, since that was their only outcome before.

For tests, the main thing to pin down is that the project builds with no FORM_ symbols defined. Beyond that, invoking each admin handler should construct and show its form, and ObjectChanged should be wired to ChildObjectChanged. The create-contact helpers should return the object on OK and null otherwise. Each view command in the tool panels should launch the matching form type.